IsPluginConfigurationAvailable never reports settings for a receiving plugin that was registered with them. Registering a plugin together with its settings should make that check return true for the plugin type. A plugin registered without settings should still report none. Today callers cannot tell whether a plugin has configuration, so the check is useless.

Right now RegisterReceivingPlugin hands config to PluginImplementationRegistry.RegisterPluginConfiguration, which keys _pluginConfigurations by the settings type. IsPluginConfigurationAvailable<TCommunityPlugin>, however, looks up typeof(TCommunityPlugin). Its own comment admits the check only succeeds when the same type serves as both key and lookup. For EchoPlugin with EchoSettings it therefore returns false. I could change the lookup to go by settings type, but the method is generic over the plugin, and GetPluginConfiguration<TSettings> still needs the settings-type key. So I'll keep both. A new generic overload will call the existing registration and also store the settings under the plugin type. RegisterReceivingPlugin's call and doc comment then have to name TImplementation.

One edge case is config left at its null default. The plugin key would then hold null, so ContainsKey alone would wrongly say yes. The check should use TryGetValue and also require a non-null value. Tests should show that EchoPlugin reports available after registering with settings, and that FailingPlugin, registered without settings, reports not available.